The subscription tests seed the licence by writing an arbitrary stored state, such as Expired or Subscribed, and then assert on what the main window and the licence report. The program no longer reads licence states that way. It honours only a cancellation it stored itself, and otherwise relies on the activation the updater records, with the expiry date also coming from the updater. So the tests set up situations that can no longer arise. They should seed the licence the way the program and the updater actually store it, so they keep checking real behaviour.

Today the test helper `Store` writes any `Status` straight into `LicenseState` and the expiry into `ExpiryDate`, and removes each value when passed null. `GetLicenseState` has narrowed. A stored value now counts only when it equals `LicenseState.Resigned`. Otherwise an `ActivationDone` value of 1 gives Valid, and anything else means not activated. The updater's check step now writes `ExpiryDate` itself when the service is valid. A test that stores Expired or Subscribed in `LicenseState` would therefore fall through to "not activated" and assert on a state the product cannot reach.

The helper should mirror the two places the data actually comes from. Valid means an activation run happened, so it sets `ActivationDone` to 1. Resigned is the one state the program stores itself, so only that goes into `LicenseState`. Every other value, null included, deletes both, so `Dispose` calling `Store( null, null )` still leaves the key clean between tests. I could keep writing `LicenseState` for every status and rely on the reader to ignore it. That would hide the mismatch, though, and leave fixtures that describe stored data the program never writes. I'd rather the helper can only express real stored states. The expiry handling stays as it is, since the updater writes the same value name.

The purchase test seeded Expired with an expiry three days back and asserted that the state stayed Expired through an unpaid and then a paid purchase answer. Expired can no longer be stored, so I switch it to Valid with the same past expiry. The assertions become "stays Valid": the licence does not change its state from a purchase answer alone, only from an activation run. The change counter still pins the rest. The unpaid purchase fires no change, and the paid one fires exactly one.

In the display theory, the Expired row (title `F.Main.Expired`, icon 3) and the Subscribed row (`F.Main.Valid` with the cancel menu item) seed states that no longer exist, so they go. The remaining rows still cover not activated and Valid with expiries of 100, 5 and −1 days, each with its icon index. I should check whether the window code still has branches for Expired and Subscribed. If nothing can produce those states anymore, those branches are probably dead, but that belongs in a separate look.

The tests should pin down that the fixture data matches what the program and the updater write, that Valid with a past expiry still shows the dated title, and that a purchase answer leaves the licence state alone. A Resigned row in the theory would be worth adding, since it is now the only stored state the reader honours.